In the golf tee booking screen, if the server can't be reached, a player search fails with an unhandled exception instead of telling the user. The same happens when the temporary booking is cancelled, either on leaving a new booking or when the session timer runs out. Any of these can crash the flow. The user should see an error message and the app should keep working, as the sports booking screen is also meant to.

Right now the player search method in the golf view model has only a try/finally. The finally resets IsLoadingItems, but the exception from the failed service call still escapes into the command handler. CancelTempBooking is awaited bare in two places. One is the exit path for a new booking, before ClearAllAndExitForm. The other is the timer-expiry callback run through MainThread.BeginInvokeOnMainThread. That callback is an async lambda, so an exception there probably brings the app down rather than just being logged. I'll add a catch to the search that shows the exception message in a "Error" alert via Shell.Current.DisplayAlert. I'll wrap each cancel call the same way, so the exit and "Time Up!" steps still run after a failed cancel. Catching locally keeps the existing finally and flow intact, and it's simpler than building a global handler.

The sports booking view model needs the same treatment. The tests should stop the server, type a search into the player search box, and assert that an "ALERT Error" appears and that no unhandled "ERROR" is reported.